In the shop panel, pressing buy or sell twice quickly, while the item's data is still loading, can run the transaction twice. That can buy an item no longer in stock or sell a copy that is already gone. After the wait, a second press should do nothing.

Both the buy and sell coroutines in ShopPanel start an asset request and wait until request.isDone before acting. Any stock check happens when the press comes in, not after the wait. So two presses close together both pass, both wait, and both go on. For buying, the second one reads request.asset and calls GetShopContentsCost for an item the first press already took out of the shop. For selling, the second goes to manifest.GetEntry for an item whose last stash copy is already sold. The fix is to check the state again right after the wait. On buy, I bail with yield break if ShopContentsContains(selectedItem) is false. On sell, I bail if GetStashCount(selectedItem) is 0.

Another option is to disable the button or track an in-flight flag. But rechecking the real warband state after the await also covers any other change that lands during the load, and it needs no new fields. An item that still has copies left, such as stash count 2, should still sell twice. A test should press twice before the request finishes. With one copy in the shop or stash, there should be exactly one transaction.